The rectangular hollow section shape is spelled differently across the codebase (rectangular, Rectangular, Tube, HSS, HollowBox, RCTGL, RectangularHSS_1, ssdcRectangular), so shape checks don't line up with one canonical value. The member splice top and bottom bolt drawing should recognise rectangular HSS members by that single shared name, like every other connector.

DrawTopViewBolts and DrawBottomViewBolts decide whether to draw the outside-plate bolt arrays, such as m_firstQuadrantTopOutsidePlate.Bolts, by checking that both RightSectionShape and LeftSectionShape of m_memberSpliceGeometry equal SectionShapes.rectangular. That lowercase spelling is one of many names used across the solution for the same rectangular hollow section. Other connectors and joints use Rectangular, Tube, HSS, HollowBox, RCTGL, RectangularHSS_1 or ssdcRectangular. The enum is being settled on one member, HSS_RECT. If this file keeps the old name, it either stops compiling or compares against a value that sections never carry. Then the splice bolts quietly drop out of the top and bottom views.

I'm making the same rename here as in the other files and not adding a local alias or helper. A mapping layer would keep the spelling drift alive. The nested right-then-left check stays as it is. Only the constant changes, so the branch order and the matrix push calls are untouched. Other places in this file that might still compare shapes need a look too. A test should build a splice with HSS_RECT sections on both sides and check that both the top-view and bottom-view bolt arrays are emitted.